The AccountingUi project carries many using directives that point at namespaces which no longer exist or are no longer used. These include the various PayamakDAL.Database.CLASS sub-namespaces and the Database.Test namespaces. They produce build errors or warnings and clutter the files. The import lists should be cleaned up so that the project compiles cleanly.

This file imports PacketParser.Database.Database.Test and PayamakDAL.Database.Database.Test. It also imports a whole family of PayamakDAL.Database.CLASS namespaces: the root one plus Bayani, Amoozeshi, Khastegar, Haqooqi and Sazeman. The code in the file probably relies only on the remaining imports, such as PayamakDAL.Database, PacketParser.Assistance, PacketParser.BusinessLayer and PacketParser.Entities, and the GSM and Web classes. So I drop the unused imports rather than recreate empty namespaces just to keep them resolving.

The same cleanup runs across the project. Some former namespaces such as PacketParser.PersianNameAttribute, PacketParser.Entities.WebErrorLog and PacketParser.Utilities now appear to be types. Those imports become using static, aliases or a plain using PacketParser, not deletions. Here nothing needs that treatment as far as I can tell, but I still need to check that every type the file uses resolves once the imports are gone. Removing a using can also surface an ambiguity or expose a missing type. A clean build of the solution is the real test, with no behavior change expected.